The operations edition registers an uninstall entry whose command runs the copied installer with --uninstall, but the installer ignores that flag. Uninstalling from Windows therefore does nothing. It should remove the installed folder and its registration, or report clearly when nothing is installed.

InstallOperations copies the running executable into the install folder as 卸载工某运维端.exe and writes an UninstallString that runs it with --uninstall. Program.Main, however, only looks at --auto and the acceptance flags. Started from Apps & Features, it opens the normal installer window, so the registered entry cannot uninstall anything. I'll check for --uninstall in Main right after reading release.json, before the automatic and acceptance parsing. In that case I call InstallerForm.UninstallOperations(config.entry) and exit with code 0. If it throws, I show the message in a BrandDialog titled 工某运维端卸载 and exit with code 1, so the form never opens.

The removal logic belongs in InstallerForm rather than Main, because the registry key, marker name and display name are constants that InstallOperations already uses. I'll share them as OperationsKey, OperationsMarker and OperationsName so the two paths can't drift apart. UninstallOperations probably takes the folder from InstallLocation, deletes it and deletes the key. When nothing is registered it should throw "未找到已安装的工某运维端". A test should install in acceptance mode, register a key by hand, uninstall, and assert that the folder and key are gone. Calling it a second time should throw that message.